The Active Directory source mishandles binary attributes. When an entry's objectGUID or objectSid bytes happen to read as valid UTF-8, they come back as text rather than bytes. The GUID cast then fails, or the SID and GUID columns get the wrong values. Every entry should load correctly whatever its bytes look like, including objectGUIDs such as 00 through 0F.

Right now the packager fills single-valued columns from searchResultEntry.Attributes[name][0], and the row's objectGUID comes from casting that same indexer result to byte[]. As I understand DirectoryAttribute, the indexer returns a string whenever the stored bytes decode as UTF-8 and returns bytes only otherwise. Most GUIDs fail to decode and so arrive as bytes, which hid the problem. A GUID made of bytes 00 to 0F does decode, so the cast throws, and SIDs can hit the same thing. The dependable fix is to request the type directly with GetValues(typeof(byte[])).

I'll do that for GUIDTypeAttribute and ObjectSIDAttribute in the single-valued loop. Every other attribute keeps using the indexer, because its translators probably expect strings. The explicit objectGUID read gets the same change. I won't try to recover the bytes from the string afterwards, because that conversion is lossy. The primary-key path elsewhere should use GetValues with the mapping's raw type too. The ObjectSIDAttribute name needs to become "objectSid", because that is what AttributesToLoad and the tests use. Tests should check that dave's GUID reads correctly and that objectSid arrives as DT_WSTR 65 text for users and groups, including S-1-5-32-544.